In the flow chart editor, when a block that has an outgoing line is moved, and the move is then undone and redone, the block's connection can end up pointing at a different destination anchor than the restored line ends on. The chart goes out of sync. After undo and redo, the connection's destination anchor should match where the restored line actually ends.

The step that restores a connector during undo/redo puts a deep copy of the stored connector back with RestoreConnector and relinks the cells to its segments with LinkSegmentsToCells. It never touches the root block's Connection object. That object's DestAnchor therefore keeps whatever value it had before, and it can disagree with the restored connector's last segment point. CreateConnector sets DestAnchor when a line is first drawn, so I want the restore step to reproduce that same invariant. After restoring, I look up the block at the connector's StartCellAddress. I find its connection via FindConnection on the first segment point's anchor, and set that connection's DestAnchor to the last segment point's anchor. I'm assuming a block exists at that address and the connection is found. That is probably true whenever a connector step is being restored, but it is worth a check.

A test should build a Decision with its N exit wired to a Motion's top, move the Decision, and record the resulting DestAnchor. It should then undo and redo, and assert three things. The anchor stays BlockTop. The connection's DestAnchor equals the connector's LastSegmentPoint anchor. The connector still passes Validate.